Clicking either slider button moves the slider by its offset on every click, so repeated clicks make it wander further and further away instead of toggling. The slider should toggle instead: the first click moves it by the offset, and the next click on either button brings it back to where it started. That way it can never drift off its intended positions.

Today the click handler already keeps a SliderAtOriginalPosition flag, but both branches call iTween.MoveBy with the same relative offset. The flag only decides between MoveTime and ReturnMoveTime. For the left button the offset is (Xpos, Ypos), and for the right it is (-Xpos, Ypos). So each tap adds another offset. Even the "return" tap moves further in the same direction, which is why the slider drifts. The comment above the first branch states this behaviour plainly.

The fix is to send the return branch to an absolute target with iTween.MoveTo and OriginalPostion (spelling kept as the existing field is named), using ReturnMoveTime. I prefer this to negating the offset with MoveBy. A negated relative move would still end in the wrong place if the first move was cut short, and it would also go wrong when the return comes from the opposite button, since that button's offset has a flipped x. MoveTo fixes the end point no matter how the slider got there.

I still need to check that OriginalPostion is captured before any move happens. I'll update the comment and the class summary to match. The test should alternate taps: left goes out to (2,1,0), left comes back to zero, right goes out to (-2,1,0), and then left comes back to zero. That last step shows that either button returns the slider home.